When loading from the in-game save menu, the confirmation question does not reliably name the slot the player picked, so they may confirm loading the wrong save. The question should name the chosen slot, and the existing save test should check this.

In the save test, the player picks a slot on the load list and presses K. The test then checks that `sys_menu_pha` reaches 22 and answers the question with H and K. Nothing checks what the question says. In `menu_proc`, choosing an occupied slot sets `selAsk` and moves to `KEY_DIR_8`. It never records `sel` anywhere the draw reads. The question text is probably built from `menu_sel`, so it names a stale slot. I'll set `app.menu_sel = sel` at that point rather than teach the draw to read the cursor, since the draw already takes its slot from there.

For the test, I call `menu_save_draw` directly at that phase. Then I read `font_str_req_dict`, order its keys, concatenate each entry's `str`, and assert it contains "Load data from slot 2?". Afterwards I clear the dictionary so those strings don't mix with later draws. This pins the slot number to the player's choice, not to whatever `menu_sel` held before.